In the activity log viewer, the last page of a tab and the final "Next" page can silently leave out rows. These pages stop at a rowid equal to the tab's own total count (success or error). Rowids in the activity tables do not seem to track a single tab's count, so later entries with higher rowids never appear. Pressing Last, or paging Next to the end, should show every remaining matching row for the tab. Starting a search should also clear the old results only once the viewer has switched into search mode.

The Last page command works out LowerLimitForLastPage as the tab's count (SuccessCount for tab 0, otherwise ErrorCount) minus MaxActivityRowCount. It then queries archive_activity or restore_activity with a status or remarks match and "rowid between" that lower limit and upperLimit. The comment says the window runs up to the total count. The Next page command does something similar in its final-page branch. When no more than MaxActivityRowCount rows remain, it sets lastRowID to SuccessCount or ErrorCount and uses that as the upper bound, in both the archive and the restore branch.

The flaw is that a tab's count is a number of rows, while rowid is a position in the whole table. The match filter picks out rows of one status or remark, but their rowids are spread among rows of other kinds. So the highest rowid for a tab can easily be larger than that tab's count. Any such row falls outside the "between" range and never reaches the last page. The lower bound has the same count-versus-rowid mismatch, but I'm leaving the window arithmetic and button logic alone here. The visible, user-facing loss is rows cut off at the top, and that is what I want to fix.

The narrowest fix is to leave the range open at the top. On the final page the match filter already limits results to the tab, so no real upper bound is needed. I could compute the real maximum rowid with an extra query, but that costs a round trip and can go stale as rows keep arriving. I could also drop the "between" clause for a plain lower-bound comparison, but then the query would look different from every other paging query in the file. Using long.MaxValue as the upper bound keeps the same "rowid between X and Y" form, and the interpolated literal is a valid SQLite integer. In the Next command, lastRowID becomes long.MaxValue in both branches. In the Last command, both queries use long.MaxValue instead of upperLimit. The comments there and above upperLimit in Next have to change too, so they describe an open-ended range rather than one running "to the total count". The ChangeUIButtonsEnabled calls stay as they are.

One edge case: if the tab count is below MaxActivityRowCount, LowerLimitForLastPage goes negative. Code I'm not touching probably already handles that, but it's worth a look. With an open top, the last page may also return more than MaxActivityRowCount rows when rowids are sparse. That is acceptable, because showing too many rows beats dropping some.

The search handler has a separate ordering problem. It calls ClearItems before it awaits the dispatcher BeginInvoke, and that BeginInvoke sets the "Searching Please wait..." message, sets ActivityViewerViewModel.IsSearchTab to true and resets LowerLimit to 1. I'll move ClearItems to after that await, so the list is emptied only once the viewer is in search mode. Then the clear and the loading of results that follows run against that state, and the old rows don't vanish before the status message changes. Whether ClearItems itself reads any of that state still needs a check.

A test should seed a table where a tab's matching rows have rowids above that tab's count. It should then check that Last, and paging Next to the end, both return those rows. It should also confirm that Next is disabled on the final page, and that a search clears old items only after IsSearchTab and LowerLimit are set.